On devices whose locale uses a comma as the decimal separator, the dispatcher map centers on the wrong spot or fails when it loads. The city's coordinate strings must be read the same way on every device locale, so the map opens on the company's city everywhere.

Right now the map looks up the company's city in _ENV.cities.cities by User.company.city_id. It then sets OnlineMaps.position to a Vector2 built from float.Parse on city.long_geo and city.lat_geo, longitude first. float.Parse with no format provider uses the current culture. Under a locale such as German or French, a string like "37.6176" has its period misread: it may be taken as a group separator and give a huge number, or it may throw a FormatException. The existing comment already admits this. The coordinate strings are probably stored with a period, as data usually is, so the right fix is to parse them with CultureInfo.InvariantCulture, which needs the System.Globalization import.

Changing Thread.CurrentCulture for the whole app would also work, but it is a broader side effect. Passing the provider at the call site is local and explicit. I'll update the comment to match. Other float.Parse calls in the project probably have the same problem and still need a look. A test should set a comma-decimal culture, parse sample coordinates, and check that the values come out right and in the longitude-then-latitude order.